This file in the recording server's gRPC layer still imports the OnlineRecording namespace and declares client aliases for the online-recording and recording services. The file apparently no longer needs them. Dead imports clutter the file, raise analyzer warnings and make it unclear which Dalbevik services it really uses, so they should be dropped without changing behaviour.

Under Lorvitor.RecordingServerGrpc, this file imports Lorvitor.Contracts.Rpc.Integration.Dalbevik.OnlineRecording. It also defines two aliases: OnlineRecordingService, pointing at OnlineRecordingServiceClient, and RecordingService, pointing at RecordingServiceClient. It keeps the ImportService alias and the Import, PatientInfo and Recording namespace imports. My aim is to drop only what the body does not reference, probably left over from an earlier refactor. I will keep the Recording namespace import, because message types from it may still be in use even though the client alias is not.

In the same pass, I am also cleaning up an unused Lorvitor.Cache import in a signals-related file. Before I delete anything, I have to confirm that nothing in the file mentions OnlineRecordingService or RecordingService as a type, and nothing uses any OnlineRecording type. A dangling reference would stop the build, so a clean compile is the main check. No behaviour changes, so the existing tests only need to keep passing.